The editor-model factory methods in this class fetch their element managers by bare integer IDs: support managers 50, 51, 53, 54, 55, 56, 59 and 61, and domain manager 73. A reader cannot tell which manager a method is asking for. A typo such as 55 in place of 56 would quietly bind an editor to the wrong manager. The same magic numbers appear in other editor models and curve components. Every such lookup should name the manager it means, so the code can be reviewed and kept up, and the behaviour should stay exactly the same.

Today each factory method hands a literal integer to DomainDataSet.SupportElementManager or DomainElementManager. The pattern tree-view and pattern editor models use 50. Both pump definition models use 51. The zone list view uses 53 and the control list view 54. The action list, the find-action list and the logical control action editor use 55. The condition editor and the two condition list views use 56. The logical control set list view uses 59, and the energy pricing list view uses 61. The four customer demand table and alternative-table models use domain manager 73. Nothing in those calls says what 50 or 73 stands for. Only the doc comment on the condition editor hints at it, by saying "manager 56".

The cause is just that no named value was used at these call sites. The fix is to look each manager up through the SupportElementType and DomainElementType enums, cast to int, since both accessors take an int. Mapping each number to its enum member takes care. I match on meaning: 50 to IdahoPatternElementManager, 51 to IdahoPumpDefinitionElementManager, 53 to ZoneElementManager, 54 to IdahoControlElementManager, 55 to IdahoControlActionElementManager, 56 to IdahoControlConditionElementManager, 59 to IdahoLogicalControlSetElementManager, 61 to EnergyPricingElementManager and domain 73 to CustomerNodeElementManager. Each of these pairings still has to be checked against the enum definitions themselves. A single wrong member compiles cleanly and silently returns a different manager.

There are other options. I could add named int constants in this class, or private properties for each manager. Constants would only move the magic numbers into a second place that other files cannot share. The same IDs, such as 51 and 50, are used in the curve components and the unit-demand collection editor model, so the shared enums are the right single source. Keeping the explicit (int) cast leaves the accessor signatures alone, so nothing else in the domain layer has to change.

Some traps are easy to confuse. The support-side value 59, the logical control set, has nothing to do with the domain-side 59 used elsewhere for base pumps. Each number must be mapped in the enum that belongs to its accessor. The control methods also cast the result to IControlManager. That cast only works if the enum member resolves to the same control manager as before. Everything around the lookups stays untouched: the -1 "no existing element" argument, the "as" cast on ParentFormUIModel, and the cast of SupportElementEventChannel to DomainElementEventChannel. The remark in the condition editor's comment about "manager 56" can stay, because it is still accurate.

The same substitution is needed beyond this class. The curve components use domain managers 68 and 72, support managers 51 and 263, and domain manager 59. The unit-demand collection model uses 62 and 50, and the minor loss coefficient collection uses 101. Any other caller that still passes raw IDs probably deserves a look in the same pass.

A test should pin down, for each factory method, that the manager handed to the editor model is the same instance the data set returns for the old literal ID. A compact way is to assert that each enum member's int value equals the old number, for all nine values here. That catches a mismatch right at the mapping.